Looking up a message by form name and label returns the "No message for … available." fallback even when the English file has the text, such as QUESTION_RemoveField in MainForm. Gap-filling overloads also force callers to build a string array. Lookups should find the stored messages, and callers should be able to pass replacement values directly as arguments.

The two-argument GetString builds a LanguageMappingKey with ELanguageMappingType.Languagestring and asks langSelector for the text entry. Messages like QUESTION_RemoveField and INFO_clickToSign are probably stored under the Message mapping type, so the key never matches. The catch returns the fallback text, and the replacement overload only detects a failed lookup by comparing against that fallback. I am switching the key to ELanguageMappingType.Message. I still need to check that no caller relies on Languagestring lookups through this method.

For convenience I am marking the replacements parameter as params on both the string and the System.Type overloads. Existing callers that pass arrays still compile. A call with no replacements resolves to the two-argument overload, so gaps stay as "[$?$]". A test should pin down that MainForm's QUESTION_RemoveField with "F1", "Alice" fills both gaps, that a gapped message without replacements stays untouched, and that an unknown label returns the fallback even when replacements are given.